The control's shadow edges are drawn in the wrong place whenever the control does not sit at the top-left corner of its parent. The top, bottom and left shadow images, the left-side corners and the bottom band fill are shifted right and down by the control's own position, so they can be pushed partly or fully outside the visible area. The right-bottom corner is already placed correctly, so the edges no longer line up. Every shadow edge and corner should render flush with the control's own bounds, wherever the control sits in its parent.

The painting code works on a surface whose origin is the control's own top-left corner at 0,0. Most shadow rectangles, though, are built from this.Left and this.Top, which are the control's position inside its parent. This affects the TopLeftImage, the tiled TopImage, TopRightImage's vertical position, the BottomBandColor fill, BottomLeftImage, BottomRightImage's vertical position, the tiled BottomImage, LeftTopImage, LeftBottomImage, the tiled LeftImage and RightTopImage's vertical position. A control placed at, say, 20,30 gets every one of these drawn 20 pixels too far right and/or 30 pixels too far down. Near the right or bottom edge they are clipped away. The existing comment on the top-left branch already says as much. The RightBottomImage is the odd one out: it already uses this.Height alone, and a comment notes that it differs from the other bottom corners.

The cause is simply mixing two coordinate spaces. Left and Top belong to the parent's client area, while the Graphics handed to this painting code is in the control's space. Nothing here calls for parent coordinates, so the fix is to drop them. Where a rectangle uses this.Left, the x becomes 0. Where it uses this.Top, the y becomes 0. Where it uses this.Top + this.Height minus an image height, the Top term goes away and leaves this.Height minus the image height. That brings every bottom-anchored image in line with how RightBottomImage is already drawn.

I considered leaving the rectangles alone and applying a TranslateTransform of minus Left and minus Top to the graphics before drawing. That would hide the error rather than remove it. Any other drawing that shares the Graphics object would also be affected, and the transform would need resetting afterwards. Rewriting the rectangles keeps each one readable and consistent with the right-side code, which already uses this.Width and this.Height directly. The horizontal positions based on RightOffSet and the tiling loops over LeftOffSet, RightOffSet and BottomOffSet stay as they are. Those offsets hold positions along an edge, and the loops already use them directly as coordinates.

The comments need to follow. The long note on the top-left branch about images being shifted by the control's position becomes a short statement that top images are drawn from the surface origin. I keep the remark that only the top edge reads TopIntensity, because that behaviour doesn't change. The RightBottomImage note about skipping Top no longer describes a difference, so it goes. I should still look at the rest of the right-edge block, probably a tiled RightImage loop, and at any other paint paths in the file that might also reference Left or Top.

Edge cases: a control at 0,0 paints exactly as before, since Left and Top were zero, so existing layouts at the origin see no change. Controls nested deep inside containers, or moved at runtime, were the ones drawing wrongly. They now paint the same no matter where they sit. When TopIntensity is non-zero, the brightness-adjusted image goes through the same corrected rectangle, so both branches behave the same. The bottom band fill moves with the bottom images, so it stays behind them.

A test should put the control at a clearly non-zero location inside a parent, render it to a bitmap, and check pixels. It should confirm that the top-left, bottom-left and right-side corner images appear at the control's own corners and that the top, bottom and left tiles run along its edges. The result should be identical to a render of the same control at 0,0. A second case with a non-zero TopIntensity would pin the adjusted top images to the same positions.